When one call sends a Prefer header, such as a preference string or an odata.maxpagesize page size, a later call that should send none can still carry the old value. This happens with list, delta, message fetch, raw MIME and folder delta requests made after an earlier call on the same object. Each of these requests should send only the Prefer value that applies to it, and none when none is set. Separately, custom header names that already start with "X-" in upper case end up prefixed a second time, as "x-X-Tag". They should be left as they are.

Cases 0, 1 and 36, as well as 7 and 38, call gU with "Prefer:" plus preferHeader only when preferHeader is non-empty. Cases 2 and 24 call it with "Prefer: odata.maxpagesize=" plus the page size only when that size is above zero. Otherwise gU is not called at all. gU looks like a setter that holds one extra header for the next request, though its exact behaviour still needs a look. If it does keep its value, skipping the call leaves the previous request's Prefer header in place. A delta call with page size 50 followed by one with 0 would still send maxpagesize=50. The comment in case 2 says a size of zero or less leaves paging to the service, and that only holds if the header is actually cleared.

I will make every one of these cases call gU on every pass, with the Prefer line when it applies and an empty string when it does not. This keeps each request's headers decided by its own arguments. I prefer it to resetting the header after each request, because an early exception would skip such a reset and it would have to be repeated in several places. I need to confirm that gU treats an empty string as "send no extra header" rather than sending a blank line. The async variant, with BF and the same cases, gets the same treatment so the two stay in step.

The custom-header loop adds "x-" to any name that does not start with "x-", and the check uses StringComparison.Ordinal. So "X-Tag" becomes "x-X-Tag". Changing the check to OrdinalIgnoreCase leaves any name that starts with x- or X- alone, while "Trace:1" still becomes "x-Trace" with value "1". The same check in the other header loop changes too, and its comment, which describes the old case-sensitive result, gets reworded.

Tests should cover a call with a positive page size followed by one with zero, and check that the second sends no maxpagesize. They should do the same for a preferHeader that is set and then emptied, across cases 7 and 38. For headers, "X-Tag:1" should go out as "X-Tag", "x-tag:1" should stay as it is, and "Trace:1" should become "x-Trace".